In the track plan editor under Mono, a copy made with the direction buttons does not show on the plan right away. It appears only after something else repaints the plan area. The plan should redraw as soon as the copy is made so the user sees the result.

The editor forms call the form's Refresh after a plan change. Under Mono, that call does not reach PictureBox8, which sits inside Panel1, so the drawn plan stays stale until some other event repaints it. Finding and changing every call site that edits the plan would be error-prone. Instead I override Refresh on the forms that host PictureBox8, so it calls the base Refresh and then refreshes PictureBox8 directly. Every existing Refresh call then repaints the plan with no further edits. I am doing this in Form1_EditMain and Form8_DienstPlan. Other forms that host a similar plan picture box probably need a look too.

For the test, the existing copy-in-eight-directions case is a good fit. I hook PictureBox8's Paint event and count how often it fires. Before each button click I reset the counter to zero. After the click I assert that at least one paint happened, alongside the existing checks on symbol, orientation and position.